The action that takes any matching items out of the player's inventory removes the wrong things. A partly used stack disappears entirely, single items are counted but stay in the inventory, and progress already stored in the tracking variable is ignored, so the player loses more than required.

In `RemoveAnyItemFromInventory`, the loop recomputes `itemsCountToRemove` as `targetCount - removeCount`. It never looks at what `variableToAdd` already holds, even though that variable is where earlier removals are added afterwards. On a repeated entry it therefore asks for the full target again. I'll subtract the variable's current `Value` as well. Inside the loop that value is still the old one, because `removeCount` is added only after the loop, so nothing is counted twice.

`RemoveItem` has two problems. In the branch that lowers `foundItem.Count`, it always calls `RemoveItemFromInventory`, which probably drops the whole stack even when some count is left. I'll remove it only when the count reaches zero. The other path returns 1 without removing anything, so I'll remove the item there. Tests should check three cases: a stack larger than needed keeps its remainder, a single item is actually removed, and a variable that starts above zero lowers how much is taken.